MAX030F010 does not build against the current shared definitions. It calls `ClearDsp()` on load with no argument, and it selects its SQL with generic IDs (`SQL_000`, `SQL_030`). The base form and the SQL ID enum now expect other forms. The screen needs to compile and behave as before: clear the check display on load, read the hospitalisation base rows, and check each patient's history.

Today the load path calls `ClearDsp()` with no argument. The batch routine calls `setSQL(db, Nothing, Enum_SQLID.SQL_000)` to read the hospitalisation base rows. It then calls `setSQL` again with `SQL_030` before each per-patient lookup, binding `@PATIENT_NO` and `@HSP_HISTORY_NO`. The sibling forms built on `MAX000F020`, such as the new MAX020F010 and the reworked MAX020R020, use descriptive `Enum_SQLID` members. So this form probably has to follow a renamed enum and a `ClearDsp` that now takes a control-set mode.

I'll pass `MAX000F020.ENUM_SET_CONTROL.ENUM_LOAD` on load, since this is the load-time clear. I'll replace `SQL_000` with `SQLID_MTI_HSP_BASE` and `SQL_030` with `SQLID_MTI_HSP_CHK1`. I am deliberately not writing an overload or alias for the old IDs, so the names match the other forms. I still need to confirm that the `setSQL` switch for this form maps the new IDs to the same SQL text as before, so the parameter names and sizes still fit. Nothing in the loop logic or parameter order changes. A test should load the form and check the display is cleared. It should also run the check pass and confirm the base rows and per-patient check results match earlier output.